Two of the social/hub UI tests still carry leftover debugging. They write screen dumps to files under /tmp on every run, which is noise and depends on the machine. Their assertions are also looser than they should be. The message test always sends the gift before the medal, so it never checks that a gift still shows up when other messages arrive ahead of it. The quick-launch test only checks that certain names appear somewhere. I want both tests cleaned up and tightened. The message test should prove the outcome does not depend on send order, and the quick-launch test should pin exactly which games show up, and how many times.

The message test sets up a buddy request from Cy with AddBuddy. It then sends Bob a gift from Di (type 3, ItemID 1001) followed by a medal alert (type 0, SubType Medal). It opens the social screen, checks that all three popups appear, answers them with YesBtn, DeleteBtn and TxtAchievement, and asserts that Messages[1] is Deleted. Before that it dumps the screen to /tmp/s2dbg1.txt by wrapping the click in File.WriteAllText. The quick-launch test writes two more dumps, before and after opening. Its checks are Contains for "Friends" anywhere, "Math Quiz" under NewGames and "Space Cycle" under FeaturedGames.

For the message test I'll send the medal first and the gift second. The popups are still expected, so this shows that gift handling does not depend on the gift being the first user message. It also means the deleted message moves position. The gift is now the later of the two sends, so the Deleted check has to point at Messages[2]. Index 0 is probably the buddy request; I should confirm that against how the state list is built. DeleteBtn is meant to act on the gift popup, so the index has to follow the gift. I'll replace the dump with a plain t.Run of the same clicks so the behaviour under test is unchanged.

For quick launch, Contains on a subtree cannot catch a game that appears in an extra section, or a section that should be empty but is not. Counting exact occurrences of TxtName followed by the quoted name across the whole PfUiQuickLaunch dump is stricter. Friends should appear once, only in the all-games list. Math Quiz should appear twice, in all games and new games. Space Cycle should appear twice, in all games and featured. Any top-games entries would push a count up, so this also pins that no top games come. I'll compare an array of the three counts in a single Assert.Equal so a failure shows all of them at once. I'll add a short comment saying which sections each count covers.

One edge case: the split counts substrings, but the pattern includes the closing quote, so a longer name that starts with "Math Quiz" would not inflate the count. All three /tmp writes go. The rest of each test, the close and reopen checks and the read-once check, stays as it is.